Debris orbiting the main planet on the menu screen drifts in depth whenever the planet is not at z = 0. Each frame, its local z is replaced with the debris object's world z. The orbit should keep each piece's own local depth wherever the planet sits, so layering stays stable.

In MainPlanetScript's update loop, each debris target is rotated around rotationCentre in 2D. Its new localPosition is built from px, py and target.position.z. That mixes spaces: a world z is written into a local coordinate. With the planet at the origin the two match, so nothing shows. Once the parent has a z offset, the world z (parent z plus local z) is written back as local z every frame, and the debris steadily moves away from the camera plane. The fix is to carry target.localPosition.z through unchanged. Keeping the whole update in local space is simpler than converting world to local, and matches how x and y are already handled. IntroCameraScript's tapToSkip has the same mixed-space pattern and needs the same fix.

The existing orbit test should first move GameScript.mainPlanet to a position with a nonzero z, for example (0, -100, 5), before recording the start position. After stepping, it should assert that debris[0]'s local z equals its starting local z. The existing checks on radius, direction and spin should still hold.